The helper that refreshes one board cell or row slot from a unit is named `Update`, the same as Unity's per-frame message. That probably makes Unity complain about an `Update` that takes parameters, and it misleads readers. It should get a distinct name, with behaviour unchanged.

Today a private static `Update(UIBoardItem item, IUnit unit)` does the per-item refresh. If the item is occupied by a unit whose id differs from the incoming unit's, it cleans the item first. It is called for every cell of each board and for every slot in `_row`. If this class is a MonoBehaviour, which seems likely, Unity looks up `Update` by name for its frame loop. A method with that name but with parameters probably draws a script error, and it is easy to confuse with a real frame callback. Marking it static or private does not change that lookup by name. The only clean fix is to give it a name Unity does not treat as special.

The method is private, so the two call sites in the state-refresh loop are the likely only callers. I still need to check the rest of the class for other calls. Nothing about the logic changes, including the clean-before-refill rule. A test, or a quick play-mode check, should confirm two things: the console shows no `Update` parameter error, and the board and row still show units after a state update.